Set piece editor code builds tile `Point`s straight from `Rect`/`Vector2` values, so the float-to-int conversion happens out of sight. We want every such call site to convert explicitly to integer x and y. The selection and building-placement behaviour must stay the same, so nothing relies on `Point` accepting a vector.

Right now `SetPieceEditor` creates `new Point(rect.min)` when it looks up the proxy under a single-tile selection. `AddBuilding` does the same with `SelectionRect.min`, falling back to a default `Point` when nothing is selected. `WorldSelector` also builds `Min`, `Max` and `Size` from vectors. How `Point` turns those floats into ints is hidden inside its vector overload, probably because that overload is going away or its rounding is unclear. I'll cast x and y with `(int)` at each site so the conversion is visible. I'll also check the other callers in the project, since any remaining vector-based construction has to change the same way.

`(int)` truncates toward zero, which differs from floor for negative non-integer values. I still need to check that `GetSelectionRect` yields integer-valued corners, so the cast matches the old behaviour. A test should check three things:
- a 1×1 selection removes the proxy on the expected tile;
- `AddBuilding` places the building at the selection's min corner, or at a default `Point` with no selection;
- `WorldSelector` reports the same `Min`, `Max` and `TileCount` as before, including near negative coordinates.